The example program walks through picking an A/B test code, creating a player and requesting levels, and watching a video for double coins. It never shows the upgrade buttons or the win-a-car button, so nobody reading its output can see how they behave. I want the example extended with one more run. The player starts with a known coin balance and opens the upgrade menu, and the run prints each upgrade's cost, value and state. It then buys the speed upgrade, prints the buttons again, and wins and equips a car, printing which car it is and the remaining balance.

At the moment, Main in Program runs three sequences: PickABTestCode, CreatePlayerAndRequestLevels and WatchVideoForDoubleCoins. The last one drives a button, toggles Application.internetReachability, and prints what the no-connection popup says. Nothing exercises the speed, boost and offline-earnings buttons or the win-a-car flow. To add that, the scene needs a shop catalogue for the theme manager, the upgrade buttons with their animators, the win-a-car button, and the new-car popup prefab. The GameScene helpers BuildShop, BuildUpgradeButtons and BuildWinACarButton, plus the PopUpNewCarUnlocked resource, provide these.

I plan a fourth step, UpgradeAndWinACar, called at the end of Main. A fixed starting balance keeps the costs and states it prints the same on every run. The balance left by earlier steps is not known in advance, so instead of adding a flat amount I transact 300 minus the current "coin" balance through MutationHistoryManager.DoBankTransaction, which lands the player on exactly 300. I then activate the menu, call TryShow, run a frame, and print every UIAnimator under the group: its name, the first two Text children as cost and value, and the animator state through GameScene.StateOf. After OnSpeedPressed I run two frames, because the buttons probably refresh over a frame or two, and print them again. Then I print whether the win-a-car cost text is active and what it says. I press it, close the NewCarUnlockPopUp through OnClosePressed, and print SkiddyCarThemeUtils' currently equipped car and the balance.

One caveat: the first-time pointer for the upgrade buttons may hold the speed button in a special state on this first show. The example does not suppress that, so whatever the output shows comes from the real FTUE path. Deterministic outcomes belong in the tests instead. Buying speed should cost 50, raise SPEED_LEVEL to 1, change the value from 0% to 5% and the next cost to 100, and lock what the coins cannot pay for. After three race attempts, one locked button should be offered for a video, and buying through it should not spend coins.